On plot-lines worksheets the task values are tied to the wrong tasks: points should be plotted on the grid for the Identify Points task, while the Plot Points task gives only the coordinate pairs. The coordinate table must follow this, showing pairs as given for Plot Points and as answers otherwise.

PlotLinesTable marks each coordinate as an answer when the task is not TaskType.PlotLines_PlotPoints. That member currently equals PlotLinesTaskEnumeration.PlotPoints, so the Plot Points task shows its pairs as given. The grid fix points PlotLines_PlotPoints at IdentifyPoints and adds PlotLines_GivenPairs for the Plot Points value. If the table keeps comparing against PlotLines_PlotPoints, its meaning flips. Plot Points would then hide the pairs the student needs to plot, and Identify Points would print the very pairs the student is meant to find.

I'll compare against PlotLines_GivenPairs. I could compare to PlotLinesTaskEnumeration.PlotPoints directly, but going through TaskType keeps the table and the grid on one set of names. I'll reword the summary to match. Any task value other than Plot Points still yields answers. A test should check that every answer flag is false for the Plot Points task and true for Identify Points. Other uses of PlotLines_PlotPoints probably need a look too.